When the team leader's peculiarity has no matching data entry, the team set-up stops partway, so whatever the display would normally do after filling in the leader's details is skipped. The effect labels should simply keep their previous text in that case, while the rest of the team set-up still runs.

Right now, in the branch that fills in the leader's details, I look up the peculiarity with _GAMEDATA_<uint, _PECULIARITYDATA_>.GetData(leader.uPecuiliarity), and if that comes back null I `return`. That return leaves the whole method, not just the effect-label section, so anything that follows the outer if/else, which is probably the rest of the team refresh, never runs for a leader with missing peculiarity data. The comment says the labels should keep their previous text, and that part is intended, but leaving the method early goes further than that.

I'll invert the check so the label work sits inside a `peculiarity != null` block. The highlight rule stays the same: the [E4A61B] colour only when leader.uPecuiliarity equals leaderInfo.uPeculiarity, the plain name otherwise, and pDetail in TeamEffectExplain. Putting a guard only around the label assignments would also work, but a single enclosing block is clearer. I still need to look at what follows the outer branch to confirm it handles this state. A test should use a leader whose peculiarity id has no data entry and check that TeamEffectName and TeamEffectExplain are untouched while the later set-up still happens.